Nothing guarantees that the import/export manager ignores bad session-import add-ons. A null add-on, or one whose AddOnID is left as an empty Guid, should never appear in ImportAddOns. Only a properly identified importer should, and exactly once, so the import list stays clean.

ImportExportManager.RegisterAddOn takes an add-on and a boolean flag, and registered importers surface through ImportExportManager.ImportAddOns. From the name I expect RegisterAddOn to skip null and to skip add-ons whose AddOnID is Guid.Empty, but I still need to read it to confirm. Nothing pins that rule down, so a refactor could quietly let a nameless importer into the list. I'm not changing production code here. A test is enough to lock the behaviour in.

The test needs a minimal ISessionImportAddOn with a settable AddOnID and a fixed Name. It registers three things in order: an instance with a default (empty) ID, a null, and one with a fresh Guid. It then asserts that exactly one add-on of that test type is in ImportAddOns and that it is the same instance as the valid one. The manager is probably shared static state, and other importers may already be registered. So I filter ImportAddOns by the test type rather than asserting on the whole list. I pass true for the flag in every call so only the ID and null cases vary.